Controller settings can only be changed from outside a heist. A player who finds the stick too slow mid-heist has to quit to adjust it. Pausing a heist should offer a controller settings page in the comic-style menu. It should work with the gamepad alone: d-pad up and down pick a row and left and right change the value. "SAVE & BACK" should apply the change to the running session at once and keep it after a restart. Stored preferences should also cover a move deadzone, clamped like the other values. Separately, I want confidence that the raccoon's motor and the level's security cameras show exactly what the simulation computes.

Right now HeistControllerSettings.Load reads Horizontal, Vertical and Curve from PlayerPrefs and clamps them. An out-of-range horizontal comes back as 600, a NaN vertical falls back to 180, and a curve of 7 comes back as 2. The existing test checks that and also runs a Save/reload round trip by reassigning PlayerPrefs.Folder, which drops the in-memory values the way a restart would. The only place to change these values is outside the heist, so the round trip is tested in isolation instead of through anything a player actually does.

I'm adding a move deadzone to the stored settings, and it needs the same clamping. A stored -1 should load as 0. I'll keep the clamp test focused on loading only: the four corrupt values in, the clamped or default values out. The save-and-restart guarantee moves into a test that goes through the real player path, so the same check isn't written twice.

For the pause menu, the settings page should open from the pause screen's "CONTROLLER SETTINGS" entry. The first row, horizontal sensitivity, starts selected and shows the "> " marker. D-pad down moves the selection to vertical sensitivity and d-pad right raises it. I expect a fresh profile to start vertical at 180 and one step to reach 195°/s, which is what the row should read.

"SAVE & BACK" has to do two things. It writes the settings to PlayerPrefs, and it swaps the live settings on the session so the camera responds straight away. For the second part I'll expose the session's current settings as ControllerSettings. Applying on back alone would leave the restart case broken, and saving alone would leave the current heist on stale values, so the test checks both. The test drives the real flow: load the title scene, click PLAY then SOLO, wait until HeistSession has a LocalView and is no longer loading its presentation, then press Escape and confirm "PAUSED" is on screen. After saving, reassigning the folder and calling Load again stands in for the restart. The finally block has to shut the engine down, clear the folder and delete the temp directory.

The mirroring test runs a six-second smoke solo heist, started through Program.Setup's smoke arguments. That setup is process-wide, so the finally block must call Program.Setup() again, or later tests inherit smoke mode. Each frame it compares the predicted frame's KCC grounded flag and horizontal speed with the local view's motor. There are some edge cases:
- While the raccoon is assisting, the expected speed comes from the KCC's RealVelocity instead of the raccoon's own velocity.
- Frames where the raccoon rides a vehicle or another raccoon are skipped, and skipping resets the jump tracking so no jump edge is counted falsely afterwards.
- JumpedThisFrame and LandedThisFrame must be true exactly when the simulated jump and landing sequence counters change from the previous mirrored frame.

For the security camera, the first filtered HeistCamera's head must always equal its first local rotation turned about its own up axis by the change in simulated yaw, within 0.05 degrees. So the view should apply yaw relative to the authored pose and not overwrite it. Getting the head transform needs reflection because it is a private field. At the end the test asserts that more than 120 frames were mirrored, that at least one jump and one landing happened, and that the camera swept by more than a degree at least once. That way a heist where nothing moves can't pass the test.